The nested closure class for VagabondAIProfile, __c__DisplayClass23_0, has a `location` property whose accessor needs a native field handle. Nothing sets that handle or resolves the class's native pointer. Reading or writing `location` therefore cannot reach the underlying object, and Vagabond AI code that uses this closure breaks. It should resolve both at type initialization.

Today the class exposes a `location` property of type TuberBoardNode, and its getter and setter probably compute the field offset from a field info pointer. But the class has no static initializer. So nothing registers its native class pointer in Il2CppClassPointerStore, and nothing looks up the `location` field. Any access would work from a zero handle. The sibling closure classes, such as VagabondAIProfile's __c__DisplayClass41_1 and MarquiseDeCatAIProfile's __c__DisplayClass18_0, are getting the same fix, so I'll follow their pattern.

I'll add a private static readonly NativeFieldInfoPtr_location and a static constructor. It resolves the nested type "<>c__DisplayClass23_0" under VagabondAIProfile's class pointer, runs il2cpp_runtime_class_init, and then fetches the "location" field. The names must match the native ones exactly, including the "<>" prefix. Resolving lazily on each access would also work, but it would break from the established convention. The accessors themselves probably need a look to confirm they use this field name. A test should construct or wrap an instance and check that `location` round-trips a TuberBoardNode.